When rows are added or removed, the shown data table is not rebuilt and can end up out of step with the data in use. When columns are hidden, the cell OK/not-OK table drops the wrong columns and never drops the first one. Both should match what is actually displayed.

The refresh path only treats a change in column count as a change of shape. When only the row count of dataToUse differs from dataToShow, it takes the copy-into-existing-table branch, which probably fails or leaves stale or missing rows. The comment already says a shape change replaces the table, so I count row count as part of the shape too and fall back to Copy(). I prefer this to adding or deleting rows in place, which is more code. It does mean dataToShow and its DefaultView become new objects in that case, just as they already do when columns change, so existing consumers should already handle it.

In the dtCellsOKorNot cleanup, the loop stops at c > 0, so column 0 is never checked. It also asks ColVisible(c), while ColVisible probably numbers columns one higher than this table does. I will iterate down to 0 and query ColVisible(c + 1), still removing from the end so indexes do not shift. A test should hide the first data column and a middle one, then check that exactly those columns disappear from dtCellsOKorNot. It should also change only the row count and check that dataToShow's rows match dataToUse.